The shop connection COM class exposes activation, sync and bootloader calls, but managed callers cannot reach its sub-services or the store it is bound to. Code that holds a `BSOShopConnectionClass` needs to read `CustomerServices`, `CurrentStore`, `LedgerAccountServices` and `ItemServices`. These are the type library's own property names, and they must be reachable through the class just as they are through the interface. Without them, customer lookups and saves, ledger and item operations, and store-specific logic cannot go through the shop connection. The class also has to stay in step with the `BSOShopConnection` interface it claims to implement.

Today `BSOShopConnectionClass` is a single, non-partial COM import class. It declares only methods, ending with `FindCurrentStoreOnlineSeriesList`, all as `public virtual extern` with `InternalCall` and explicit DispIds. It lists `_BSOShopConnection`, `BSOShopConnection` and `__BSOShopConnection_Event` as implemented interfaces. The `BSOShopConnection` interface now declares read-only properties, for example `CustomerServices` at DispId 1745027098 and `CurrentStore` at 1745027097. Ledger and item accessors probably follow in the same way. The coclass has no matching members, so it does not satisfy the interface, and class-typed callers cannot see these members at all.

I'll add four getter-only properties to the class: `CustomerServices`, `CurrentStore`, `LedgerAccountServices` and `ItemServices`. Each is `public virtual extern`, and its DispId sits both on the property and on the getter, as the interfaces in this assembly do. Each getter marshals its return as `UnmanagedType.Interface`. I could use explicit interface implementations instead, but every existing member is a public virtual extern. Keeping that form means the runtime binds the members uniformly and class-typed callers get the properties directly. I'll also mark the class `partial`, so other members of this coclass can live in separate files without reshaping this declaration. That matters because several interfaces are being brought in alongside it.

The DispIds are the risky part. The class values must match the interface exactly: 1745027098, 1745027097, 1745027198 and 1745027268. Note that `CurrentStore` is numerically lower than `CustomerServices` even though it is declared after it, and I must not "tidy" that. These are getters only, with no setters, because the interface declares only `get`. The return types need to exist and be COM imports: `BSOShopConnectionCustomer`, `DorlaVex.ConfStores`, `BSOShopConnLedgerAccount` and `BSOShopConnectionItem`. The customer interface is being added; the ledger and item types still need a look.

A test should use reflection to check three things. Each new property on the class has the same DispId as its interface counterpart. Each is getter-only with an `Interface` return marshal. The class implements `BSOShopConnection` without gaps. If the COM server is registered, a smoke test should also get each service from a live instance and confirm it is non-null.